In the lookup that scans the collection for an item whose name matches a key, each type branch (table, tacho, graph) casts into a local all called `ga1`. That name says nothing about what it holds and is reused across unrelated types, which makes the loop hard to read. Give each cast variable a name that reflects its type, with no change in behaviour.

The method walks the collection by index. For each element it checks the runtime type with `is`, casts it, and compares the name of the wrapped base object, cast to `PresBaseObj`, against `key`. In the `TableObj` and `TachoObj` branches it continues on a null or mismatch. In the `GraphObj` branch it sets `returnValue = i` and breaks on a match. Every branch declares its local as `ga1`. That compiles because each sits in its own block, but the reader has to track which type `ga1` holds at each point. The name may also echo an earlier branch for some other object type, which is unclear.

I'll rename the locals to `tableObj`, `tachoObj` and `graphObj`, each scoped to its own `if` block. I'm leaving the logic exactly as it is. That includes the redundant null checks after a successful `is`, and the inverted condition style in the graph branch compared with the others. Rewriting those would go beyond a rename. Because the names are block-local, nothing outside this method needs to change. A test only needs to confirm that the lookup still returns the same index for table, tacho and graph items found by name.